The stage-file reader in FemSolver sets each stage's analysis type from AnalysisProgramType values such as FailureFEM, FOS, Consolidation and Dynamic. Those are the program-wide analysis kinds, not the per-stage kinds that the FEM stage code works with. A stage read from file should carry its own stage-level analysis type, so that the solver picks the right plastic, strength-reduction, consolidation or dynamic path for each stage.

Right now the parser assigns AnalysisProgramType.FailureFEM for the tag just above StrengthReduction, FOS for StrengthReduction, Consolidation for Consolidation and Dynamic for Dynamic. Each goes into FemStages(FemStages.Count - 1).AnalysisType. So a stage's type is borrowed from the program-level enumeration. It probably stops lining up once the stage code branches on FemStage's own constants: Plastic, strengthReduction, consolidation and dynamic. I could add a mapping layer from AnalysisProgramType to the stage kinds, but it is simpler and clearer to assign the FemStage values directly where each tag is read. Then there is one vocabulary for stage types.

The rest of the parsing stays as it is. Every tag except stage and the marker line still writes to the last stage added, and the last analysis tag in a stage still wins. nsteps_cons, dt_cons, nsteps_dyn and dt_dyn still take raw strings through culture-dependent implicit conversion. That is a separate matter I leave alone. I still need to check every reader of FemStage.AnalysisType for comparisons against AnalysisProgramType, and check the field's declared type. A test should load a file with one stage per tag and assert each stage's AnalysisType. It should also check that a later analysis tag within the same stage overrides an earlier one.